Several declarations in the codebase end in a stray double semicolon, and various methods keep temporaries or locals that are never needed. These add warnings and noise for readers. The code should read cleanly, with no change in what any method does or returns.

In this file, DownloadMenus and the method that posts to "/Project/GetWbsParas" each declare their Dictionary<string, string> with a trailing empty statement after the semicolon. It compiles, but it is clutter and likely trips an analyzer. The same cleanup pass covers sibling files: locals assigned and then returned straight away, an unused guid, an unused ComboBox cast, a discarded int from DownloadFilesAsync, and an ObjectIdCollection created and then overwritten at once.

I only drop the extra semicolon here. I do not touch the blocking .Result calls or the surrounding logic, since the comment about UI-thread blocking concerns behaviour this pass should not change. There is nothing to test beyond a build. Existing tests around the menu download and the WBS parameter fetch should pass unchanged, because the dictionary contents and the post calls stay the same.